Request headers reject any transaction serial number (REQ_SN) longer than 30 characters, yet the field is specified as C(40) and the error message itself says so. Serial numbers of 31 to 40 characters should be accepted, so valid requests are not turned away before sending.

The header-building code checks userName against "^.{1,20}$" and reqSn against "^.{1,30}$", throwing a FormatException on failure. The reqSn message reads "交易流水号错误，应为C(40)", so the pattern and the stated format disagree. Any REQ_SN of 31 to 40 characters fails locally even though the field allows 40. The pattern is what is wrong, so I widen its upper bound to 40. I keep the lower bound of 1 and the null check, and I leave the message text alone because it already states the right limit. The userName rule stays as it is.

Tests should cover a 40-character reqSn, which must build and be sent. A 41-character one and an empty string must still throw FormatException. A null reqSn must throw as well. I should also check whether other request types or callers copy this 30-character limit somewhere else.